The description-fragment class is named DsecPrimitive, a transposed spelling of "Desc", and the format parser in DescManager uses a local array named dsecs to match. The misspelling makes the code harder to search and read. Fix the spelling so it reads "Desc" consistently in this file and wherever the type is used, without changing any behaviour.

DescManager keeps a static list of numbered description fragments loaded by JsonUtil.ParseGameDescDatas. ParseDescString splits a format string on '+'. A part equal to "cd" or "pd" is replaced with the matching integer argument. Any other part is parsed as an int, and when it is greater than 0 and at most primitives.Count it is looked up by position. The fragment type is DsecPrimitive and the split parts are stored in dsecs, and both are clearly typos of "desc". I am renaming the class to DescPrimitive and the local to descs. Nothing else in the parsing logic or bounds changes.

Renaming the type breaks every reference to it, so JsonUtil's ParseGameDescDatas signature and its ParseList type argument have to follow. Any other use of DsecPrimitive in the project still needs a search. Deserialization probably maps JSON fields onto the public id and desc members rather than onto the class name, so the "desc" data should load as before, but I should confirm that ParseList does not depend on the type name. A quick check is that ParseDescString gives the same output for a format that mixes "cd", "pd" and numeric ids, including an id at the upper bound.